On machines set to a locale whose decimal separator is a comma (German or French, for example), the signal generator driver builds SCPI commands like "OUT:FREQ 1,5000000". The instrument does not accept these, so frequency, amplitude and sweep settings go out wrong. The temperature query has a related problem. A reply it cannot read comes back as 0 degrees, which looks like a real reading. Commands should always carry a decimal point no matter what the OS culture is. An unreadable temperature reply should give the same sentinel callers already check for.

Every numeric command this class sends is built with plain `double.ToString`. That covers `OUT:FREQ` formatted "f7", `OUT:AMPL` formatted "f2", `MOD:SWEP:STAY` formatted "f3", and `MOD:SWEP:STEP`, `MOD:SWEP:LOF` and `MOD:SWEP:HIF` with no format at all. All of them use the thread's current culture, and the comment over the frequency setter already admits a comma would appear on some locales. The instrument speaks a fixed text protocol and has no idea what the PC's regional settings are. The number text therefore has to be fixed at the source, and I'll pass `CultureInfo.InvariantCulture` at each `ToString` call.

One alternative is to force the process culture at startup. I don't want that: it would also change how the UI shows numbers to the user, and it quietly depends on whatever thread the driver happens to run on. Another is a string replace of ',' with '.' after formatting. That only works because nothing else in these strings uses a comma, and the invariant formatter states the real intent. The format strings stay exactly as they are. "f7" still gives seven decimals and "f2" still gives two. The setters with no format still produce round-trip text, so very large or very small values can still come out in exponent form. Exponent form is independent of culture, so that's acceptable.

`SG_Get_Temperature` has two problems. Its `double.TryParse` uses the current culture, so on a comma locale a reply like "23.5" is read wrongly or rejected. Its return value is also ignored, so any failure leaves `t` at 0 and the caller sees 0 degrees. I'll parse with `NumberStyles.Float` and the invariant culture. When the parse fails I'll return the existing -999.99 sentinel, which today marks only the not-connected case, and I'll widen the comment to say so. Callers that already test for -999.99 will then catch bad replies too. A genuine 0-degree reading still comes through as 0.

The same culture leak exists elsewhere and has to be fixed together with this file. The program serializer joins 16 fields with ',' and reads them back with `double.TryParse`. A comma decimal there would split a value into two fields, so both the writing and the reading side switch to the invariant culture. `GetDecimalPointNum` runs a regex for '.' over `x.ToString()`, so it also needs invariant formatting, otherwise it reports 0 decimals on a comma locale. The integer and byte fields such as `dir`, `time` and `modu` have no decimal separator and can stay as they are. The surrounding UI changes I'm making at the same time (the -1 index guards and the step frequency rule tightened from `< 0` to `<= 0`) are separate fixes.

Tests should run under an explicit non-invariant culture such as "de-DE". The `In_Culture` helper in the test utilities swaps the thread culture and restores it in a finally block. Under that culture, setting frequency 1.5 should send "OUT:FREQ 1.5000000\n", amplitude -10 should send "-10.00", and the sweep stay/step/low/high commands should carry '.' decimals. A program serialized and parsed back under "de-DE" should round-trip every double field. A temperature reply the driver cannot parse should return -999.99, and a reply like "Temp 23.5" should return 23.5 under a comma culture.